In the RocketJumper mode, after the jumper lets go of the rope it falls straight through the ground and the level kills it below the fall line. Only the jump count comes back on the way through. The jumper should instead land on the ground and stay standing there with both jumps back. Dying below the fall line should only happen when there is no ground under it.

Right now the test for this mode describes the broken behaviour as if it were intended. After the rope is released, the jumper "falls back past the ground", picks up its two jumps on the way through, and ends below y -4, where the level logs "玩家死亡" for RocketJumper. The jump reset happens, so something does detect the ground. The body itself just doesn't collide with it. Probably the ground's collider, or the layer or collision setup between it and the jumper, is wrong, and I still need to check that in the level and prefab setup. I'd rather fix the physics so the jumper really rests on the ground than clamp its height in script. Clamping would hide the problem and break as soon as the terrain changes.

The test needs to pin the fixed behaviour in three parts. First, after the jumps return, let the simulation run another second. Then assert that the jumper sits at y 0.5 (to two decimals), still has exactly two jumps, and has produced no death log. This catches both sinking slowly through the ground and bouncing in a way that uses up jumps. The fall-line kill is still worth covering, so the test then deactivates the "Ground" object and expects the death log and a position below -4. I'll rename the test to match.